The media type that means AAC audio is currently named `Mp4`. That name describes the container, not the codec, and it reads oddly beside the other audio types. It should be renamed to `AAC` across the project, and playback through the local proxy must keep working exactly as it does today.

In the proxy, two places branch on the stream's media type. The first is where the `ProxyResponse` is built. If `resource.AudioStream.ResponseType` is the AAC-style value, the content type is "audio/mp4". Otherwise it is "audio/mpeg", and that fallback also covers a null `AudioStream`. The second is where the relative proxy URI is formatted from the object key and a GUID. There the extension becomes "mp4" or "mp3", so players that check extensions pick the right decoder. Both compare against `MediaType.Mp4`. Once the enum member is renamed to `AAC`, both comparisons have to follow or the build breaks.

I am doing a straight rename rather than adding an alias, so there is one name for one value. The output strings stay as they are on purpose. The content type is still "audio/mp4" and the extension is still "mp4", because AAC is still served in an MP4 container.

The enum itself and any other files that reference `MediaType.Mp4` still need a look, and they must change along with this one. A test should confirm that an AAC stream still gets "audio/mp4" and a ".mp4" URI. It should also confirm that other types, and a null audio stream, still fall back to "audio/mpeg" and ".mp3".